If showing a dialog throws, the dialog state stays marked as Cancellable or NonCancellable. Every later dialog request is then only queued and never shown. A failed dialog should leave the view able to show the next dialog normally.

Right now the method sets `shownDialog` to Cancellable or NonCancellable depending on `config.CanCancel`. It then calls `AllowClosing()` and shows the dialog inside a try. The finally block only calls `DisallowClosing()`. The reset of `shownDialog` to `ShownDialog.None` comes after the try/finally, so it runs only when the dialog returns normally. The comment there even says that after an exception the state stays non-None and later requests are just queued. That is the cause of the hang: the view keeps thinking a dialog is open that is gone.

I'll move the reset into the finally next to `DisallowClosing()`, so both the closing permission and the dialog state are restored on every path. I'll reword the comment to match and delete the one that describes the old behaviour. A catch-and-reset would repeat this logic for no benefit. One edge case still needs a look: `HandleEnqueued` probably depends on `shownDialog` being None to drain the queue. A test should throw from the dialog and then check that a later request is actually shown, not left in the queue.